CoreDragOperation, the projected drag-operation class, is missing the state and entry point it needs to wrap a native object. Its pointer logic relies on an inner object reference that is never declared, and there is nowhere for marshaling to hand over a native drag operation. It also lacks an inequality operator. As a result the class probably does not build or work like its sibling projections. It should wrap native objects, reach its default and ICoreDragOperation2 interfaces only when they are first used, and support != consistently with ==.

Right now ThisPtr in CoreDragOperation reads `_inner` and falls back to the runtime native object's pointer when it is null. The class never declares `_inner`, though. It also has no constructor that accepts an IObjectReference, so the projection has no way to be built around a native object. The interface-creation helpers, `CreateDefault` and `CreateCoreDragOperation2`, are probably already in the class. I still need to confirm they exist with matching return types, because the new state depends on them.

I'm copying the shape used by CoreDragInfo, ShareOperation and the DataPackage classes. The internal constructor QIs the reference for the ICoreDragOperation IID through GuidGenerator and GetHelperType, then stores the result in `_inner`. The default interface sits behind a Lazy, exposed as `_default`. ICoreDragOperation2 goes into a Type-keyed dictionary of Lazy values, so its view is built only when something asks for it. I'm choosing this over creating every view eagerly in the constructor, which would cost a QI per interface on every wrap. The class is sealed, so `IsOverridableInterface` simply returns false. I'm also adding `!=` as the negation of `==`. Before relying on it, I need to check that an `==` operator based on ThisPtr exists here as it does in DataPackage.

On edge cases: if the native object does not support the default IID, `As` probably throws inside the constructor. The inequality operator has to handle nulls the same way equality does, which it does as long as it only negates `==`.

A test should wrap a native drag operation and confirm several things. Two wrappers over the same object compare equal, and `!=` gives the opposite result. Null operands behave. A cast to ICoreDragOperation2 resolves through the lazy table.